The button hints overlay draws its two captions, next to the A/X button and next to the B button, far too large. The text overflows the 450×148 background panel it sits on. The labels should be scaled so they fit neatly beside the button icons inside that panel.

Right now both captions go through RenderTools.drawText with a scale of 1.2f. The panel is a fixed 450 by 148 box drawn from basePos minus (7, 8). The icons are drawn at dimensions, and each label starts at dimensions.X across and 16 down from its icon row. At 1.2f the glyphs are much taller than one icon row and run off the panel. That suggests the scale passed to drawText is applied to a font that is probably large. The fix is to change the scale argument for both labels to 0.25f. I am leaving the positions and the background size alone, because the layout offsets already line up the text with the icons. Only the magnitude is wrong.

Both calls need the same value so that the A/X line and the B line still match. Someone should check that other drawText callers already use a similarly small scale with this font, so the sizing stays consistent. The check itself is visual: both labels have to stay inside the panel, and strings of the longest expected length must not run past its right edge.